The script runner's "tap Type.Method arg" step is not a real tap. It looks up any live component of that type and calls the method by reflection, so a test can call methods that no on-screen button calls, or call them while the button is hidden or disabled. Such tests pass where a player could do nothing. I want a tap to do only what a player could do: press a visible, interactable control that is wired to that method, or report that no such control exists. Tests that need other calls must make them explicitly.

Today Tap splits the target at its last dot and resolves the type from the game assembly. It takes the first object found by FindObjectsOfType and invokes the first public method whose name matches and whose parameter count is zero or one, depending on whether an argument was given. The argument goes through Convert.ChangeType, and a returned IEnumerator is started as a coroutine. Nothing checks whether a button exists, whether it is active, or whether it is interactable. So "tap MenuLogic.ResetAllCarStats" and "tap MultiplayerGUI.RecieveRaceInfoNetworkMessage ..." both succeed although no player can reach them. That is the cause: the runner verifies method names, not the UI.

The fix is to drive the UI itself. I walk the live objects from Engine.Live() that are active in the hierarchy and take every Selectable on them where IsInteractable() holds. For each one I read its persistent event: onClick for a Button, onValueChanged for a Slider, onEndEdit for an InputField. I match each persistent listener's target type name plus method name against the target string. I chose the persistent wiring over runtime listeners because it is what the scene declares and what GetPersistentTarget/GetPersistentMethodName can report by name.

A match is not enough on its own. A Button whose listener carries a fixed argument must match the given arg exactly. This is how "TapUpgradeStat 3" or "TapChampionship 0" choose among many buttons on one method. A Button whose listener has no fixed argument is pressed when the tap gives no arg, and otherwise chosen by a text it shows. I collect those texts from the enabled Behaviours in the button and its active children, reading any string "text" property by reflection, so I don't depend on a particular text component type. I assume GetPersistentArgument gives null for a listener without an argument; that needs a check. A Slider gets arg parsed with the invariant culture as its new value. An InputField gets its text set, and onEndEdit is invoked with arg, so "SaveName Bloody Fool" really types a name. A slider or field with no arg skips that listener and keeps searching. When nothing matches, Tap prints "! no button for" with the target and arg, and returns false. The caller then skips Engine.Frame(), so a failed tap does not move the game on.

Splitting the per-line handling out of the main loop into a public Line lets a test run steps inside its own process. Anything that really isn't a button press, such as a message another peer's game sends or MenuLogic.ResetAllCarStats, then becomes an explicit call from the test. The test helper can reset the engine, capture Console.Out, and mix strings with Action steps.

Several tests have to change with this. The multiplayer tests send peer messages as in-process calls, and SaveName takes the real name through the field. The career tests call ResetAllCarStats directly and drop the LaunchCupTrack tap. A show label changes to the UI path form "Controls/AutoAccel". Scene wiring may also need checking so that every tapped button is a persistent listener on the method the scripts name.

Tests should pin down three things. A tap on a method with no reachable button prints the "no button" message and does not advance a frame. Fixed-argument buttons are chosen by argument, and argument-less buttons by their text. Input fields and sliders take the value given. The quick-race test's Escape steps back through car select to the main menu, which checks that real navigation still works under the stricter runner.